In WinLevelupBuilding, the local variable holding the player's home base transform is named `planet`. That name is misleading because the value is `HomeBase.PlayerHomeBase.transform`, not a planet. Readers could mistake what the camera is targeting. The variable should be renamed to say what it holds, with no change in behaviour.

Right now, after the item's local position is restored, the code takes `HomeBase.PlayerHomeBase.transform` into a local called `planet` and passes `planet.transform` to `cam.SwitchToCamMode`. It passes `HomeBase.PlayerHomeBase.HomePlanet.OrbitRotation` as the rotation. Having both a "planet" variable and a real `HomePlanet` in the same call makes it look as if the camera centres on the planet, when it actually centres on the base. I'm renaming the local to `homeBase` so the name matches the value.

It's a pure rename. The camera target, mode, rotation and flags stay as they are. `homeBase.transform` on a Transform still returns itself, just as `planet.transform` did, so I'm leaving that redundant access in place to keep this change minimal. The variable is only used in this block. There's nothing to test beyond checking that it compiles and that the level-up camera switch still lands on the home base.